In the Messenger controller action that loads a user's profile picture, first name and last name, the DataTable returned by the `sp_getUserProfilePicNameAndFamily` call is stored in a variable named `datS`. The name is unclear and does not match how data tables are usually named elsewhere, which makes the method harder to read. Rename it to a conventional name, with no change in behaviour.

The method creates a `DataAccess` with `_cs`, then calls `ProccessSqlValue("sp_getUserProfilePicNameAndFamily", ...)` with a single `uid` parameter and stores the resulting DataTable in `datS`. If `datS.Rows.Count > 0`, it reads `ProfilePic`, `FirstName` and `LastName` from the first row, skipping any that are null. A non-null picture gets the `/ProfilePics/thumbnails/` prefix. The local is referenced only inside this method. The name `datS` is unclear and reads like a typo, so I'll rename it to `dt`, the usual short name for a DataTable.

This is a rename only. The stored procedure call, its parameter, the null checks, the thumbnail path prefix and the empty-string defaults all stay as they are. I'll rename every use inside the method, and I need to confirm the `else` branch that follows the row-count check doesn't also use `datS`. I also need to make sure no other local in the method is already called `dt`, or the code won't compile. There is no new logic to test. Building successfully and getting the same profile picture and names for a known `uid` is enough to confirm behaviour is unchanged.